When a shop first opens the flower management page, its copy of the flower catalogue gets the wrong user-price mode on each row. The editor then shows the wrong pricing form. Each copied row should keep the catalogue's own user-price type.

On a shop's first visit, the page loops over the catalogue rows. For each one it builds an entry and saves it with GetInserORUpdat. Every price field comes from its matching column, but Flo_UserType is filled from dr["Flo_Type"]. That column probably holds the flower's category or kind, not whether the user price is a single figure or per group. So the copied mode depends on the flower's type. The modify page then probably picks the single userPrice box or the group-price repeater from a meaningless value. The fix is to read dr["Flo_UserType"], like the neighbouring fields. Nothing else in the loop needs to change.

A test should create a new member and visit FlowerManage so the copy happens. It should then open FlowerModify for a row such as FID 1. There it should check that the single userPrice input carries the catalogue value. It should also check that switching rdoUserPrice to 1 brings up the group-price fields. Rows copied earlier with the bad value are not repaired, which may still need a look.